The analytics event methods for tutorial completion and loyal users are hard to read because their locals have meaningless names like @int, @string and num. Anyone checking why Tutorial_Complete or Loyal_User fired, or did not fire, has to work out from the PlayerPrefs key what each value means. The locals should have names that say what they hold: the saved tutorial flag, the first-launch timestamp, the day count and the last day count reported. Behaviour, PlayerPrefs keys and the events sent must stay exactly as they are.

Event_TutorialComplete reads the "AnalyticTutorialComplete" int into a local called @int. It sends Tutorial_Complete only when ClearRound is 5, ClearEpisode is 0 and that value is not 1. When progress is already past that point, it just sets the flag. Event_LoyalUser reads "AnalyticLoyalUser" into @string. If the value is empty, it stores the current time as "yyyyMMddHHmmss". Otherwise it parses that stamp, subtracts it from GameData.GetCurrentServerTime, and rounds TotalDays with Convert.ToInt32 into num. It then compares num with the "AnalyticDayChecker" int, also called @int, and sends Loyal_User when num is 7 or more and greater than the stored count. The logic is sound, but a reader has to decode every name. Worse, @int means two different things in the two methods.

I will rename by meaning. In the tutorial method, @int becomes tutorialReported, because it is the flag recording that the event was already sent. In the loyal-user method, @string becomes firstLaunchStamp, num becomes days, and the second @int becomes lastReportedDays. The existing comment about the once-per-new-day-count firing already explains the intent, and the new names now match it. I am not reshaping the conditions, pulling the repeated ClearRound and ClearEpisode reads into locals, or changing the rounding. Each of those could quietly shift when an event fires, and the goal here is readability only.

The edge cases are about keeping things identical. PlayerPrefs key strings, SendEvent arguments, the comparisons (== 5, == 0, != 1, >= 7, >) and the ParseExact format all stay as they are. That way, players with saved state see no change in when events fire. Each name is scoped to its own method, so nothing else refers to these locals. The same kind of cleanup is happening in related classes like CheckStage, MessageBox_Advertise and Effect_Fusion. That is a separate effort and needs no coordination with this file.

Since this is a pure rename, a test should pin down the existing behaviour. Tutorial_Complete is sent once at round 5, episode 0 with the flag unset, and not again once the flag is 1. When progress is beyond that point, the flag is set without an event. For the loyal-user path, the first call only stores the stamp. A stamp about seven days old sends one event and records the count, and a repeat call on the same day count sends nothing.